In the Garbage enemy's wheel animation, the variable holding the chassis-relative direction of travel is called `dot`. It is not a dot product, so the code is misleading to read. It should get a name that says what it holds. The wheel rotation itself must not change.

In FixedWheelMotion, I take the normalized velocity of rb2 and turn it into the local space of the body's first child with InverseTransformDirection. I keep only the x component. That value is the sideways share of the motion along the child's local x axis, signed. It is not a dot product of two vectors I pick. Each wheel is then rotated about z by fixedDeltaTime times the speed magnitude times the negated value times 70. Calling it "dot" makes a reader look for a second vector that isn't there. A name like localDirectionX says both the space and the axis.

This is only a rename, so the multiplication, its sign and the constant stay the same. One edge case needs no change: at zero velocity, normalized gives zero, so the rotation is already zero. A behaviour test would only need to confirm the wheels turn the same way and at the same rate as before. Similar name clean-ups are going into other enemy classes alongside this one.